The WeighForm tests create a bare WeighForm on the xUnit thread and poke at its private fields through their own reflection helpers. Nothing runs the form's startup the way the real program does, so we never check what a user sees when the main window opens. We want the weigh form tests to run against the main window as it is actually shown on a UI thread with a message loop. We also want a test that opening the window fills the vehicle-type, material and customer dropdowns from the database.

Right now NextSerialNumberCountsOnAndRollsTheLetterAt20000 news up a WeighForm inside a using block. It sets txtSerialNo through a private Field helper, invokes SetNewSerialNumber through a private Call helper and reads NewSrNo, all on the test thread. The form is never shown and no message loop runs, so whatever the form does when it starts up never happens. That means there is no way to test the dropdowns the form loads on startup. The form also has a worker loop that keeps calling Invoke, which needs a live UI thread to answer it.

The shared Ui helper now holds one WeighForm, Main, running under Application.Run on an STA background thread and shown after a database reset. I'll use that instead of building a form per test. This file's reflection helpers become redundant with Ui.Get and Ui.Call, so I drop them and the System.Reflection import. The serial-number test becomes: set the text through Ui.Run, call SetNewSerialNumber through Ui.Call (which marshals to the UI thread), and read NewSrNo with Ui.Get. Because Main is never closed, I must not dispose it, so the using block goes away. Tests that mutate shared state on it need to leave it usable for the others.

The new fact reads the vehicle-type and material ComboBoxes' Items on the UI thread and maps them through GetItemText, so display members are compared rather than row objects. Vehicle types should be LORRY, TRUCK, TRACTOR, and materials should be EMPTY, SAND, GRAVEL, CEMENT. For customers I only pin the count of 2, which keeps the test from depending on names. This needs System.Linq for Cast and Select. It also depends on the database built from the seed script, which Ui resets before the window starts.